When Aira challenges Rika to a duel and Rika accepts, both move to the PvP field. Two things go wrong there. First, Aira, who follows Rika to the PvP field, is sent a notice that Rika left the field, as if Rika had walked away from her, even though Aira is coming along too. Second, Rika's skill panels in the duel show her own three skills when they should show her deck's 斩击 and 重击. The duel should open with no leaving notice sent to the follower, and with the panels taken from the deck.

In the Job 44 test, Rika accepts Aira's challenge, and both characters end up on map 1003 for the PvP duel. Once Rika's first skill panel reaches SELECTABLE, the test clicks it and waits for her ActionEvent. Nothing in the test yet checks what Aira's connection receives as the two switch fields. Nothing checks which skill ids fill Rika's panels either. From the symptoms, the server probably broadcasts a FieldLeaving to everyone left on Rika's old field when she transfers, and Aira is still counted there at that moment, even though she is moving with Rika. The panel setup probably reads Rika's learned skills rather than her deck's. Both server-side fixes still need a look in the field-transfer and duel-setup code.

On the server, I would keep the ordinary leave broadcast and only leave out the duel partner when the move is the PvP transfer. Dropping the broadcast entirely would break normal map changes for other players who stay behind. For the panels, the duel should seed from the deck, the same way a normal battle probably does, instead of adding a PvP-only list.

The test should lock in both behaviours. Right after the wait for the blow, it pops any FieldLeavingEvent from Aira's queue and asserts it is null. That point is after both characters have moved and before the BattleSelectReq exchanges, so a stray leave would already be queued. When the panels first become selectable, it collects the non-zero ids from getSkillId on uiSkillPanel and asserts they equal {1, 2}. Filtering out zeros keeps empty panel slots from breaking the comparison. I also extend the test's comment to describe the new expectations.